The Inport form's fields and mode method have cryptic names (ACT, Act, Ding, RuFile, Doing, Count), which makes the backup/export/import logic hard to follow. Rename them to descriptive ones so the form is readable, and update the menu handlers that open it.

The Inport form picks its behaviour from a mode integer set through ACT: 0 for backup, 1 for export, 2 for import. It stays -1 until that call. The main form's three menu handlers, menuItem64, menuItem11 and menuItem12, each create an Inport, call ACT with 0, 1 or 2, show it as a dialog and dispose it. Inside Inport I am renaming the opaque members to say what they hold. Act becomes Mode, Time_Can becomes Idle, Ding becomes LastJob, RuFile becomes BackupSuffix, RuYear becomes BackupPrefix, AimPath becomes BackupFolder, Count becomes CountEntries and Doing becomes CopyJobs. The public ACT method becomes SetMode.

Most of these names are private, so only Inport changes for them. SetMode is public, so every caller must change at the same moment or the build breaks. That means updating these three handlers and searching the project for any other ACT call, probably none. The mode values stay the same, so behaviour does not change. Nothing new needs testing. Opening each menu item should still start the same backup, export or import flow.